The coupon code paths pass a bare `1` to `getItemDeduct` and `getListOfCoupon` to mean "coupon" as the item-deduct type. The magic number hides intent and can drift if the type codes change. The calls should name the coupon type explicitly, with behaviour unchanged.

The coupon prompt handler asks the user for a code and calls `globalVariable.posWcf.getItemDeduct(couponName, 1, ...)`. If the returned `vID` is non-empty, it copies the amount and rate onto `currentOrder`. The `1` is the deduct type for coupons, but nothing at the call site says so. The coupon list screen has the same literal in its `getListOfCoupon(1, ...)` call. These two places have to agree, so both should refer to one named value.

I'll use the `defineVariable.itemDeductType` enum, cast to int with `(int)defineVariable.itemDeductType.coupon`, because the service methods take an int. I'm not changing the service signatures to take the enum, since that would reach into the WCF client. One thing to confirm is that `coupon` maps to 1. Otherwise the server would get a different type and the coupon lookup would quietly stop matching. A test should check that the enum value equals 1 and that a known coupon code still applies the same amount and rate.